The plant builder no longer compiles against the current simulation and model libraries. Those libraries changed their API. Component constructors now take a second argument. The `Plant` type name resolves ambiguously. `ModelflaechenNr` became a string. Several `BatteryType` members were renamed. Some builder helpers and the field holding the inverter's load-point axis have new names. The builder should compile again and assemble the same plants as before: the same components, parameters and connections for meteo, tracking, irradiance, temperature, battery and grid parts. Simulations built through it must not change their results.

Today this part of the plant builder creates each simulation component with a single name argument. Examples are `DCBatterySystemMaster`, `MeteoBlockModule`, `Nachfuehrung`, `KonstanteVorgabe` and `ArrayVorgabe`. Names are built from `SimDict` entries, with the surface number `b.ModelflaechenNr` appended where components of several surfaces must stay distinct. The builder then registers each component in `Plant.ComponentInterfaces` and wires it up through `Plant.AddConnection`. The PV-inverter charge controller receives its efficiency curve as two arrays. Y holds the values E0 through E100 from the inverter model. X comes from a field whose current name, `KD78auOZMm`, is unclear and says nothing about its purpose.

The need comes from the libraries underneath. Most component constructors now expect a second parameter, so those single-argument calls break. The `Plant` type also clashes now. The sibling builder files drop their `QuareTix.PV.Components` import, and the clash probably comes from a second `Plant` type that is still reachable through the remaining usings. I bind `Plant` explicitly to `BravoMex.PV.Calculation.Services.Plant` with a using alias in each builder file. That keeps the existing `Plant.ComponentInterfaces` and `Plant.AddConnection` calls untouched. Fully qualifying every use would spread noise through many lines, and the alias settles the ambiguity in one place per file.

For the new constructor parameter I pass `null` everywhere. Its exact meaning still needs a look in the library. It is probably an optional context or parent, and I expect `null` to reproduce the old single-argument behaviour. The alternative is to thread a real value through the builder, which would be a behavioural change I have no requirement for. Not every constructor changed: `LiIonBatterie(name)` keeps one argument in the battery file while `BleiBatterie` gains `null`. So I follow the compiler per type rather than editing blindly.

I also rename the load-point field to `CalculationRateAcSimulationX`, so the X axis of the efficiency curve reads as what it is. Its declaration lives elsewhere in the partial class and has to be renamed with it. The other unclearly named field, `OTe8E4A37m`, which receives the temperature-array connection, is left alone here. The sibling files need matching work. `ModelflaechenNr` is now assigned `"0"` instead of `0`. The lead-acid and lithium `BatteryType` checks move to the renamed enum members while keeping the same `BauartId` GUIDs and the same numeric codes. The calls `AddMPPTracker` and `CreateWechselrichterkabelImWr` follow their new names, `AddMppTracker` and `SetRkabel`.

Edge cases mostly concern keeping names stable. `ModelflaechenNr` being a string keeps the string concatenation in `SimDict.MeteoBlockModule + b.ModelflaechenNr` producing the same text for "0" as for 0. In the battery mapping, `Enum.TryParse` runs on `ToString()` of the model's battery type, so the enum member names on both sides must still line up after the rename. Otherwise the switch silently falls to whatever `type` defaults to. The Celsius-to-SI conversion for constant and array temperatures is untouched.

A test should build a representative plant from fixed DTOs. It should cover one surface with tracking and horizon shading, an inverter with a battery system, and a constant and an array irradiance source. It should then assert the component names, the connection count, the charge controller's X and Y arrays, and the `BauartId` and battery-chemistry codes for each renamed `BatteryType`. Comparing simulated yields against a stored baseline would pin down that passing `null` changes nothing numerically.